The app ships the form library XMLFormatCheck.Editor.UI.Forms embedded inside its own executable. Its AssemblyResolve handler only answers requests for "PrineLix.resources", so the form library is never resolved from the embedded copy. Requests for the library itself should load that copy, whatever version string they carry.

Today MainWindow subscribes CurrentDomain_AssemblyResolve before InitializeComponent. The handler takes the simple name from args.Name and compares it to "PrineLix.resources". When that matches, it loads the manifest resource "PrineLix.XMLFormatCheck.Editor.UI.Forms.dll". So the embedded form library is returned for the satellite-resources lookup, which is the wrong request. The request the runtime actually makes for XMLFormatCheck.Editor.UI.Forms never matches, and the load probably fails unless a loose copy of the DLL sits beside the exe.

The fix is to compare the simple name against "XMLFormatCheck.Editor.UI.Forms". AssemblyName.Name still drops Version, Culture and PublicKeyToken, so requests for any version match. Requests for PrineLix.resources are no longer answered with the form library. I keep the subscription before InitializeComponent, because the XAML may pull in the library while it loads. I also update the comments to name the real assembly. A test should check that the handler returns the embedded assembly for a fully qualified XMLFormatCheck.Editor.UI.Forms name. It should also check that the handler does not answer PrineLix.resources with that assembly.